The calibration routine that builds the six measured values from pairs of meter registers is cluttered with explicit `(double)` casts that add nothing. I want that line simplified so it is easier to read, with exactly the same results and the same zero-value error message. This fits a wider tidy-up of redundant conversions, unused fields and misspelled names.

For each of the six channels, the loop picks `unit` as `uKx * 0.01` for the first three and `uKIx * 0.001` for the rest. It then reads the register pair through `Meter.DL645ReadReg` and combines them: the high word times `unit`, plus the low word times `unit` divided by 65536.0. Each read is cast to double first. Since `unit` is already a double, C# widens the register value on its own when multiplying. So the casts are noise and not a correctness guard. I drop them rather than pulling the reads into named locals, which would make a one-line formula longer for no gain.

The low-word term evaluates left to right: the read times `unit`, then divided by 65536.0. It stays floating point throughout, so the fractional part is not truncated. I should confirm that `DL645ReadReg` returns a plain integer type. If it returned something like `decimal`, mixing it with double would fail to compile rather than change quietly. The `measured[i] == 0` check and its MessageBox are untouched. A test should feed fixed register values and confirm that every `measured[i]` matches the old result bit for bit, and that a zero pair still raises the error.